In the sales return form, a few local variables have generic names that say nothing about what they hold: `num` in the two loops that number detail lines, and `text` for the quantity entered as the register number. This makes the code harder to read. Rename them to say what they hold. Behavior must not change.

There are two line-numbering blocks. One walks `listByReturnData` and sets `SalesDetailMaster.LineNo`, also setting `timesEdit`. The other walks `currentSales.items` and sets `salesDetail.lineNo`. Each copies the captured `seq` into a local `num`, increments `seq`, and assigns `num` as the line number. Later, after `frmNumber` closes with OK, `ReturnQty.ToString()` goes into a local `text`. If that string is not null or whitespace, it is written to the current row's "RegisterNumber" cell. The names `num` and `text` hide the intent, so I'll call them `lineNo` and `registerNumber`.

This is a pure rename. The post-increment pattern and the `ForEach` delegates stay exactly as they are. I'm not collapsing them into `p.LineNo = seq++`, because I want to keep this strictly about naming. The new local `lineNo` sits next to the property `p.lineNo` on `salesDetail`. The two don't clash, because one is a local and the other is reached through `p`. The names are scoped to the delegates and the if-block, so nothing else references them. Existing behavior checks are enough: lines are numbered from 1 upward, and the register number cell is only set for a non-blank value.